Several comments describing the equality and hashing code in the Sdk.Ebx classes are wrong. They call the hash mixing "FNV-1a", but the code multiplies by the prime first and then xors in each field's hash, which is FNV-1. They also say that CString names are compared by casting to string. The comments should match what the code actually does, so readers are not misled.

In GetHashCode, each step computes hash = (hash * FNV1Hash.Prime) ^ field hash. Multiplying before xoring is the FNV-1 order; FNV-1a xors first. So every "FNV-1a style" note is mislabeled, and the same wording appears across many of the Sdk.Ebx classes. I considered switching the arithmetic to real FNV-1a so the label would fit. I'm rejecting that because it would change every hash value only to satisfy a comment, while the Equals/GetHashCode pairing is already consistent. The comments are what's wrong, so I'll fix the comments.

The Equals comments for HomeTeamName and AwayTeamName say the names are compared through their string conversion. The statement I can actually stand behind is that they compare by text, with two CString instances holding the same text counting as equal. I'll also drop the claim that Equals handles a null name through the string cast. I shouldn't assert null behaviour I haven't confirmed, so the GetHashCode note will just say that a null name throws there. The wording elsewhere needs the same pass, including the claim that the offset-basis cast needs unchecked to compile. Runtime behaviour doesn't change. If a test is worth adding, it should pin down that two CStrings with the same text compare equal and hash alike.